The quote chart has three problems. Indicators whose introduction row has no Period value still go on to period and line setup and fail, because the "no period" early return never fires. One-minute and 120-minute K-line data have their time values handled differently from the other minute periods, so those charts come out wrong. And the real-time quote queue is filled by the receiving thread and emptied by a drain thread with no coordination, which can corrupt it or drop quotes. All three need fixing so indicators and intraday charts load and update reliably.

When a panel's indicator is set up, the code reads the IndicatorIntroduction row for the panel name and returns early if `drIndicatorIntro["Period"]` is null. A DataRow indexer never hands back a C# null for a column that exists. A missing value comes back as DBNull.Value, so this guard never fires and the method carries on into period and line setup with nothing usable. The same mistaken check appears where a new indicator is added by name. In the panel path I want to treat both DBNull and an empty string as "no period". Wrapping the value in Convert.ToString turns DBNull into an empty string, and string.IsNullOrEmpty then covers both cases. In the new-indicator path I keep the existing null comparison and add Convert.IsDBNull, which handles the database-null case that actually occurs there.

In the K-line loop, a switch on `currentKType` decides how `kLine.Time` is read. For KTYPE_MIN5, MIN15, MIN30 and MIN60, the time is split into a two-digit year offset from 1990, then month, day and so on. KTYPE_MIN and KTYPE_MIN120 are not listed, so those periods probably fall into whatever branch handles daily-style times, and their minute-level timestamps get misread. Both are intraday periods with the same time layout, so I add them as extra case labels on the existing minute group instead of writing a separate branch.

The quote path is a producer/consumer over a plain Queue. The receive handler enqueues a key/value pair of stock code and ISimpleQuote. A single drain thread loops while `Count > 0` and the form is not disposed, and dequeues inside the BeginInvoke argument list. Queue<T> is not thread-safe, so an Enqueue that runs at the same time as a Dequeue can corrupt its internal state. I lock on `stockCodeSimpleQuotes` around the Enqueue. On the drain side, I take the lock, check Count again, break if the queue is empty, and dequeue into a local before releasing it. The UI marshalling, whether BeginInvoke or the direct call, then works with that local. This keeps the lock short and never holds it across a UI call, so it cannot deadlock against the UI thread. Switching the field to ConcurrentQueue would also work, but it changes the field's type and would mean reviewing every other place that uses it. Locking the queue instance keeps the declaration as it is.

The `Count > 0` in the while condition is still read outside the lock, so the check inside the lock is what actually prevents dequeuing from an empty queue. Any other code that touches `stockCodeSimpleQuotes` still needs a look to make sure it takes the same lock.

For tests, I want three things checked. A Period stored as NULL or as an empty string should make the panel path return without setting periods or lines, and a NULL Period should do the same in the new-indicator path. MIN and MIN120 K-lines should produce the same parsed dates and times as MIN5 does for the same raw Time value. Hammering the receive handler from several threads while the drain runs should never throw, and every enqueued quote should reach UpdateNewestDataToChart exactly once.